The tests for the two account-list variants, Kontenliste_ArrayListe and Kontenliste_Hashtable, each spell out the same sequence of checks line for line. These cover adding an account, refusing a duplicate number, reading the balance, deleting, and throwing for an unknown number. Any change to the expected behaviour has to be made twice, and the two copies can quietly drift apart. I want both implementations held to one shared contract, so they are always checked against exactly the same expectations.

Right now KontenlisteArrayListe and KontenlisteHashtable are word-for-word the same apart from the type they create. Each one adds account "1" and deposits 5. It asserts that a second addKonto("1") throws ApplicationException and checks the balance is 5. It then deletes the account and asserts that both getKonto("1") and delKonto("1") throw. Since the list types are separate classes, probably with no shared interface the test can rely on, the duplication is a way around that, not something either type needs.

I'll pull the sequence into a private static helper that takes three delegates. addKonto and getKonto become Func<string, Sparkonto>, and delKonto becomes Action<string>. Each test then builds its list and passes in method groups. I chose this over adding a common interface to both classes because it leaves the production code alone and keeps the refactor inside the test file. A [Theory] with member data would also remove the duplication, but it would need some object that can build either type, which comes back to the same interface question.

The method groups have to match the delegate signatures: addKonto and getKonto must return Sparkonto, and delKonto's return type must fit Action<string>. If delKonto returns a value, the conversion to Action<string> will not compile. I'll put a short comment on the helper describing the contract it checks: duplicates are refused, deletion works regardless of balance, and unknown numbers throw. The assertions themselves stay the same, so both tests should pass or fail exactly as they do now.